The UI test helpers can only call a FormMain handler and block until it returns. Two kinds of test need more than that. Some handlers show a modal message box, which stops the UI thread until someone closes it, so a test of such a handler hangs and cannot check what the box said. Other tests need to find out whether a handler ends within a time limit, and, if it runs on, free the UI thread so that later tests still work. Tests need a way to do both.

Today Call looks up the handler on FormMain by reflection. It first tries the (object, EventArgs-type) signature and falls back to the name alone. It then runs the method through Ui, which probably blocks until the UI thread has finished it. That suits quick handlers. A handler that opens a MessageBox never returns until the box is closed, and nothing can close it while the test thread waits. A handler that hangs blocks the whole test run.

I'll move the reflection lookup into a private helper that returns an Action, so Call and the two new entry points share it. Within starts the handler with Form.BeginInvoke and waits on the async handle for the given ms. If the handler runs past that, it calls the caller's unstick action every 100 ms until the handler ends. Then it calls EndInvoke so any exception from the handler reaches the test, and it reports whether the first wait succeeded. The caller has to supply an unstick that really ends the handler, or the loop never stops. The doc comment says this. Message also uses BeginInvoke. It polls every 50 ms, for at most 200 rounds or until the run completes. On each round it uses Ui to look in Application.OpenForms for a form whose type is named MessageBoxForm, reads the private field msgbox_text, and closes the box. Ui works here because the modal loop still pumps messages. The type name and field name depend on the message box implementation, so I'll check them before relying on them.

Tests should pin down that Message returns the box text for a handler that shows one and null when none appears. They should also check that Within returns false for a stuck handler and leaves the UI usable afterwards.